NLog writes into the in-memory log buffer without taking the lock that guards snapshots and trims. Under concurrent logging, a snapshot can therefore see more lines than the buffer's limit, or see inconsistent contents. NLog output should respect the same limit and ordering as everything else, and a test should prove it.

Right now the log manager hands `memoryBufferTarget` straight to `SimpleConfigurator.ConfigureForTargetLogging`. NLog appends to that target on its own threads. Meanwhile `Add`, `Trim` and the snapshot path coordinate through a semaphore. NLog's appends bypass that semaphore, so a snapshot can run while a write is half done, or while the buffer is briefly over its limit before the timer trims it. I'll configure NLog with a `MethodCallTarget` that renders each event with the buffer target's layout and passes the string to `Add`. That way every line goes through the one guarded path and the same trimming rules. Wrapping the existing target in an extra lock inside NLog is the other option, but it would duplicate the synchronisation, where this keeps a single owner.

The test extends the existing buffer test. That test already waits for `buffer.Count == 3` with a 20 ms trim interval. A background thread then logs 20000 "line" messages through an `Alexa.Other` logger. While it runs, the test asserts that `LogSnapshot.Count` never exceeds 3. Afterwards the last snapshot entry must be "[Info] line", which shows the rendered layout still matches the earlier lines. It needs `System.Threading` for the thread.